The Tutorial class has two misspelled private names: the cached popup array field tutorialPoups and the setup method Initalize. The typos make the code harder to search and read, and they are being cleaned up along with similar naming fixes elsewhere in the project. Both names should be spelled correctly wherever they appear. The tutorial's runtime behaviour must not change: step ordering, popup visibility and listener wiring stay exactly as they are.

Tutorial keeps a private array, tutorialPoups, that ShowStep fills once from the background's children, inactive ones included, and then reuses. ShowStep switches each popup on only when its step equals CurrentStep, then raises the parent of the first popup to the last sibling position. The setup method Initalize runs from the click handler before the check that compares against CurrentStep, and it returns early once initialized is set. Both names are plain misspellings. They cost nothing at runtime, but they make searching and reading harder.

I'll rename the field to tutorialPopups and the method to Initialize and update every reference to them. Both are private, so other classes can't reference them, and no behaviour changes. The field is not marked serialized, so the rename probably doesn't affect saved scene or prefab data, but I should confirm that it isn't exposed to the inspector. The name Initialize should also be checked against any base class or interface so that it doesn't collide with a member there. I'll leave the missing guard on tutorialPopups[0] alone. It sits next to the rename, but changing it would be a behaviour change, and this work is naming only. The comment above it already says at least one TutorialPopup is required.

No new test is needed beyond confirming that the project compiles and that a tutorial step still shows only the popups for CurrentStep, draws them above the target, and advances when the highlighted button is clicked.